In the method of TextEntryWithSmileysScreen that builds the screen's parameters, the list holding the smiley entries has a throwaway name, `temp`. That hides what it holds and makes the method harder to read. The list should get a name that says it holds smileys. Nothing about the behaviour should change.

The method loops over smileyControls. For each qualifying control it builds a dictionary holding the sprite ID and the sprite collection name. It appends each dictionary to a List<object> called `temp`, and after the loop it stores that list under the "Smiley" key in parameters and returns parameters. The name `temp` suggests a short-lived scratch value. This list is actually the payload handed out under "Smiley", so a reader has to trace it to the end of the method to learn what it is.

I'm renaming it to `smileys`, which matches the key it is stored under. The declaration, the Add call inside the loop and the final parameters.Add all need updating together. The variable is local, so nothing outside the method refers to it. The "Smiley" key, the dictionary keys and the loop logic stay exactly as they are. A test would only need to confirm that the output is unchanged: the same key holding the same list of sprite dictionaries.